The field-analysis log gives wrong information. For the frame AA 55 01 02 03 it reports that the header 55 starts at the 4th byte, when it is the 2nd. A frame too short for the configured field gives "ERROR 101..字段步长值最多8个字节" instead of saying the field runs past the data. The log should report both correctly, and tests should hold that.

The analysis code works on the frame as hex text, three characters per byte ("XX "). The header position it logs is the raw 1-based InStr character index, so 55 in "AA 55 01 02 03 " comes out as 4. I will turn that index into a byte number with (intStartPos - 1) \ 3 + 1, which gives 2.

The length guard has the same unit mix-up. It compares strDat.Length - intStartPos - intStart, which takes intStart in bytes from a count in characters, against intStep, which is in bytes. A short frame such as BB 01 02 therefore passes the guard. The Substring that follows runs past the end, and the catch-all reports ERROR 101, which is a message about step width. Scaling intStart and intStep by 3 keeps the guard in characters throughout, so the "Error字段位置长度不足步长值.." branch is the one that fires. I will also narrow the catch comment to cover only conversion failures.

I prefer fixing the units to catching the exception, because the catch-all hides the real cause. The test should check three things:
- the log says "检测到帧头55 帧头起始位置为数据包的第2个字节" after AA 55 01 02 03;
- the short frame logs the length error;
- the log no longer contains "ERROR 101".